The main window's cut-width dropdown and the strip widths in the Wizard each keep their own hand-typed copy of the same inch and metric width lists. If one copy is edited, for example a size added or removed, the other silently drifts, and a user sees different choices in the two places. The main window should always offer exactly the widths the Wizard offers, in both units.

Today LoadWidths clears _comboBoxCutWidth and, depending on _isMetric, fills it from one of two literal arrays written inline: metric sizes from "6mm" to "110mm", or inch sizes from 1/4" to 4". The Wizard class already holds the same two lists as private static readonly fields, InchWidths and MetricWidths. As far as I can tell the values match today, but nothing ties them together, so the duplication is only consistent by accident. I could pull the lists into some new shared holder, but the Wizard's arrays are already the natural owner, so I'll widen them from private to internal and add a summary saying they serve both the strip widths and the main window's cut width. Then LoadWidths becomes a single AddRange picking Wizard.MetricWidths or Wizard.InchWidths by _isMetric.

Because the arrays are static and readonly but still mutable, I must make sure nothing writes into them; AddRange only copies the references into the combo's collection, so that's fine. Order is preserved, so any code selecting widths by index should behave as before, though that is worth a look. A test should check that after LoadWidths the combo items equal the matching Wizard array for both unit settings.